Web requests made during login and registration are never released once they finish. This leaks native resources on every attempt. Registration also sends the username and password exactly as typed, so stray leading or trailing spaces end up stored. Requests should be cleaned up after use, and credentials should be sent without surrounding whitespace.

Right now the login coroutine in LogInRegister sends its UnityWebRequest. It reads downloadHandler.text and responseCode, then leaves the object alive. The register coroutine builds a WWWForm from InputField_UserName.text and InputField_Password.text exactly as entered. It posts the form and records the response code, also without disposing. UnityWebRequest holds native buffers until Dispose is called, so repeated attempts pile them up. I am not switching to a using block. Calling Dispose right after the last read of text and responseCode is the smallest change and keeps the existing yield and branching intact. The disposal must come after those reads. The same pattern appears in LoadDataServ and JsonEasySerializer, and I will fix them too.

For registration, I will trim both fields before adding them to the form. That way the server never stores whitespace the user cannot see. I am not sure the login path sends its credentials the same way, and it still needs a look so the trimmed values actually match at login. A test should check that padded input registers as the trimmed string. It should also check that the response code is still captured in both branches after disposal.